The dialogs each build their own OK/Cancel pair and set the same fixed-dialog window properties by hand: border style, no maximize or minimize box, hidden from the taskbar, centred on the parent. The Automatic Formatting dialog also carries its own colour-picker click handler. These copies are drifting apart. I'd like every dialog to get its OK and Cancel buttons, its accept and cancel keys and its window style from one shared place, and colour buttons to share one picker. The Formatting dialog should look and behave exactly as it does now.

FormatsForm builds btnOK and btnCancel itself. It places them side by side at (236, 214) and (317, 214), wires them as AcceptButton and CancelButton, and sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition directly. btnColor is declared WithEvents, and btnColor_Click opens a ColorDialog seeded with the button's BackColor and writes the chosen colour back. TimeLineGroupByDialog and RecurrenceOptionDialog repeat the same button and window boilerplate. frmFilter already has shared AddRow and AddButtons helpers, but they live on that form and only stack Cancel 30 pixels below OK at a fixed top of 12, so the side-by-side forms can't use them.

I'm moving those helpers into a module that every dialog can call without qualification. AddButtons gains an optional top and an `across` flag. With `across`, Cancel sits at left + 81, which is exactly the 236→317 and 156→237 spacing these forms already use, so their layout doesn't move. It returns the OK button in case a caller needs it. The colour handler becomes a shared PickColor that works on the sender and passes FindForm() as the dialog owner, which replaces Me in the old handler. That lets any future colour button reuse it. I'm keeping a small helper module rather than a base dialog class. The forms already inherit from Form and build themselves in InitializeComponent, so calling a helper changes less than re-parenting every form.

In FormatsForm the btnOK and btnCancel fields go away. AddButtons(Me, 236, 214, True) is called after the existing controls are added. btnColor stops being WithEvents, and PickColor is attached with AddHandler in InitializeComponent. The control order changes slightly: OK and Cancel are added after the other controls instead of inside the same AddRange. That probably only affects tab order, and the buttons still come last. The buttons keep their names, texts and DialogResult values, so closing with OK or Cancel behaves as before. Any code elsewhere that reaches btnOK or btnCancel through the form's fields would break, so I still need to search for those references. The same applies to callers of frmFilter.AddRow and frmFilter.AddButtons once they move into the module.

TimeLineGroupByDialog switches to AddRow with the new optional left parameter, so its staggered combos keep their offsets. It uses the default stacked buttons at 270. Clear All still has to be added on its own. RecurrenceOptionDialog uses the across layout at (156, 118).

A test should open FormatsForm and check three things. OK and Cancel should sit at (236, 214) and (317, 214) as AcceptButton and CancelButton with the right DialogResult. The window settings should be unchanged. Clicking btnColor should still open a colour dialog that updates its BackColor. The same position and result checks should be run for the group-by and recurrence dialogs.